Quest objective tracking in the quest module misbehaves in several ways. An objective reported past its target keeps counting as freshly completed, so a stage holding several objectives can finish early. Cancelling or completing one quest turns off targets that another active quest still needs. A target that is disabled and then re-enabled after its quest started never learns that its objective is active. Objective completion should count once, targets should stay on while any active quest needs them, and re-enabled targets should follow their objective's current state.

Right now the tracked objective fires its completed callback on every increase at or past the target, so reporting the same target twice in a two-objective stage looks like two completions and can advance the stage. Changing the check from greater-or-equal to equality makes completion fire once, on the increase that reaches the target. Listeners subscribe in Awake and are only switched by later activate or deactivate calls, so a listener that comes back after its objective was activated stays stale. I'll move subscription to OnEnable and have Subscribe call ActivateQuest immediately when the objective is already active.

In the journal, StartQuest subscribes to the quest's objectives and then calls ActivateQuest, which subscribes again. The repeated holder add re-notifies listeners, so I'll drop the explicit subscription and leave it to ActivateQuest. On cancel, on completion, and on a stage change, this journal is removed as holder of the released objectives. An objective shared with another active quest then loses its holder. Rather than counting holders per quest, I'll call ActivateQuestObjectives after each release so the remaining active quests hold theirs again.

The tests should pin three behaviours. A double report of one objective in a two-objective stage leaves the quest in progress. A cancelled quest that shares objective b with a still-active quest keeps b's target enabled, including after that quest completes. A target toggled inactive and active after the quest starts still gets disabled once its objective is reported.